The two IL-hook lambdas that replace missile firing for drones, one in the FireMissileBarrage hook and one in the CommandFireMissiles hook, name their Ray parameter `m`. That name says nothing about what the value is. Anyone reading or later changing these delegates has to count positions in the generic type list to see that `m` is the aim ray passed on to FireMissileProjectileOverhaul. The parameter should have a name that says what it holds. The firing behaviour, including ICBM counting, damage, crit, colour and targeting, must stay exactly as it is now.

Both hooks load several locals onto the stack and call EmitDelegate with a lambda. In the FireMissileBarrage hook the lambda is an Action over FireMissileBarrage, Ray, Vector3, float and bool. In the CommandFireMissiles hook it is an Action over Inventory, CommandFireMissiles, Ray, Vector3, GameObject, float and bool. In each one the Ray arrives as `m`, and the only thing done with it is to pass it straight through as the third argument to FireMissileProjectileOverhaul. The neighbouring parameters already have descriptive names: `axis`, `missileDamage`, `isCrit`, `target` and `icbmInventory`. `m` is the one name that gives the reader nothing. I can't tell what it was meant to stand for, and it hides the fact that this is the firing ray.

I'll rename it `ray` in both lambdas and update the one use inside each body. Lambda parameter names have no effect on the emitted IL or on how EmitDelegate binds arguments. Binding is purely by position against the generic Action signature, so the stack order set up by the Ldloc emits is untouched. I considered something longer such as `aimRay`. I'm choosing `ray` because it matches the short style of `axis` and is enough to say what the value is. I'm also not touching the local variable names or the Ldloc emits. Those are separate from the lambda's own parameter names, and changing them widens the edit for no gain.

The only edge case is a name clash. A lambda parameter can't reuse the name of a local already in scope in the hook method. `direction`, `damage` and `crit` are visible as locals here, and I should check that no other local in either hook method is already called `ray`, or the build will fail. Nothing outside these two lambdas has to change, and the following `OpCodes.Ret` and the unreachable re-push after it stay as they are.

There is no behavioural change to test. The check is that the project compiles and that both drone types still fire missiles as before. ICBM extra missiles should still appear when the MoreMissile count is above zero, FireMissileBarrage should still use DamageColorIndex.Default, and CommandFireMissiles should still use DamageColorIndex.Item with the target passed through.